In the sale/inventory ledger report, each item's transactions are walked in an order that groups them by transaction type before date. The running balance then comes out wrong mid-period. Transactions should be processed in date order within each item so the running balances are correct.

The report builds a DataView over the temp table sorted by ITEM_ID, then TRAN_TYPE, then TRAN_DATE, then TRAN_NO. It then walks that view, accumulating qty (quantity on hand) and amount (value on hand) per item. Because TRAN_TYPE comes before TRAN_DATE, all of one transaction type for an item is processed before any of the next type, whatever the dates. A running stock balance only makes sense in date order, so intermediate balances, and any cost derived from them, come out wrong. Rows are added just before the sort with AMOUNT_BEGINNING set to 0, probably opening-balance rows, and their placement also depends on this ordering.

The fix is to swap the sort keys to ITEM_ID, TRAN_DATE, TRAN_TYPE, TRAN_NO. TRAN_TYPE stays as a tie-breaker, so same-day ordering by type is kept, and TRAN_NO still orders within a type. I still need to check that the opening-balance rows carry a date that sorts before the period's transactions. Otherwise they will no longer lead each item. A test should interleave receipts and issues across dates for one item and assert that the running qty and amount follow chronological order.